Shape renderers across the shapes code choose their orientation by reading a field on the shape element named int_10. The name says nothing about what the field holds. Readers have to work out from each switch, and from scattered comments that repeat the opaque name, that the value is the shape's flip or orientation mode, normally 1 to 4. The field should carry a name that says it is the flip mode. Every renderer that branches on it, and every doc comment that mentions it, should use that name. Rendering behaviour must not change.

Today CutCornerShape2 switches on base.Shape.int_10 in four places. Three of them build the cut-corner outline: firstCut only, secondCut only, and both cuts. The fourth is the default 16%-of-shorter-side branch used when there is no adjustment object. The text-inset code also tests whether int_10 equals 1 or 4 to decide which cut belongs to the top edge and which to the bottom. The class summary and one inline comment refer to "int_10" by name. Many other renderers do the same, among them bracket, brace, chevron, trapezoid and the flip-transform helpers. They treat the value as a flip mode, with 2 as a vertical flip, 3 as both ways and 4 as horizontal, and 1 or unknown values left alone.

Nothing computes wrongly here. The problem is purely the name. Because it is meaningless, every comment has to restate what the number is, and a reader cannot tell whether a given switch is about orientation at all. The fix is to rename the member on ShapeElement to FlipMode and update every reader. I considered leaving int_10 in place and adding a FlipMode wrapper property. That would keep two names for one value and invite drift, so a plain rename is cleaner. The member is internal to the shapes code, so the rename probably breaks no outside callers, but that still needs a check.

Behaviour must stay identical. Values outside 1..4 still match no case, and the cut-corner points stay at (0,0), which gives a degenerate figure rather than an exception. I keep that comment and only change its wording. The 1-or-4 test in the inset code keeps the same comparison. I also won't change the type or introduce an enum. The switches compare against integer literals throughout, and an enum would touch every case label across dozens of files, which is far beyond a rename.

Beyond this file, every renderer that reads the field and the property declaration itself must change together. I need a project-wide search for any remaining int_10 references, including comments. A build proves no code reference to int_10 remains, though it cannot catch comments. For tests, I would render CutCornerShape2 and a few mirrored shapes for FlipMode values 1 through 4 and one out-of-range value, and compare against output from before the rename.